Saving a trap record throws when no trap type is selected, because the code reads the nullable trap type's value directly. The record should save with the type recorded as "Other" instead. Also, in one form-reset path the trap status picked earlier is lost after the form clears, and the selection should carry through.

When the trap record is built, it reads TrapType_BK.Value. Whenever the user hasn't picked a trap type, TrapType_BK is null, so this throws and the save aborts. Making the field required would be stricter, but the enum already has TrapType.Other as a natural catch-all. Coalescing to it keeps the save working without changing the form, so a record with no type selected saves as Other. A test should build the record with TrapType_BK null and check for TrapType.Other, and with a set value check that the value passes through unchanged.

Further down, the method looks up the matching TrapStatusTypeList entry for TrapStatusNo but throws the result away, unlike the animal, disposal and set-trap-type lookups next to it. In the branch that sets IsNewtrap to false, hides the forms and calls ClearTrapData, the status selection is probably wiped with nothing to restore it. I'll keep the lookup result and assign it to trapTypeItem right after ClearTrapData, so the clear can't overwrite it. That the status item belongs in trapTypeItem is my inference and still needs a look. The First() call still throws if TrapStatusNo has no match, as before.